Navigation bar buttons should only run their command on a real tap. If a user presses one, slides the finger off it, and then lifts, nothing should happen. Today nothing checks this, so a change to the button's touch handling could bring back accidental navigation without anyone noticing. A regression test is wanted.

CustomNavBtnItem probably reacts to taps through a single AppCommon.Effects.TouchEffect attached to its Effects, and runs its Command on release. The rule that an Exited event cancels the pending tap is the fragile part, and I still need to look at the handler to confirm it holds. Only the test side changes here. I drive the effect directly by calling OnTouchAction with TouchActionEventArgs(0, type, Point.Zero). That avoids faking platform gestures and matches how the effect gets its events anyway. I find the effect with OfType and Single, which needs System.Linq. This also asserts that there is exactly one TouchEffect, so a duplicated effect fails loudly.

The test does a plain press and release first and expects the command to run once. That way the second check cannot pass just because the command never runs at all. It then sends press, exited, release and expects the count to stay at 1. I call FormsTestPlatform.Init and put the class in the "Forms" collection, like the existing tests, so it does not run in parallel with other tests that share the Forms platform state.